After signing out, the previous account's pending uploads stay in the new upload queue, so they can still be counted or sent once someone else signs in. Signing out should leave the uploader with nothing from the old account.

Today LoginOut disposes _activityUploader and immediately builds a new ActivityUploader(_dbCommon). Only after that does it call _user.LoginOut, clear the token under CloudCommand.SyncLock, and DeleteAll on BabyListTable, LocalActivityTable and BabysettingTable. The new uploader probably reads LocalActivityTable when it is constructed. If so, it copies the old account's activities into memory before the table is emptied. Counts such as GetFailedCount and GetSucceedCount would then still report them, and they could be uploaded under the next login.

The simplest fix is to construct the fresh uploader last, after the deletes, so whatever it loads is already gone. I could instead have the uploader clear its in-memory list, but that adds a second reset path. Ordering the steps right is enough. One side effect: during logout, _activityUploader briefly points at a disposed instance. Callers that touch it in that window still need a look. Dispose also has to stop the upload thread cleanly even if it pulses before the thread waits; the uploader's wait loop is being made to respect _uploadAbort for that. A test should add a failing activity, sign out, and check that the new uploader reports none for that baby.